The colour-mixing puzzle needs to judge the mix of liquid poured into a container against a target colour. Today the manager can only compare a single colour to a target. It cannot gather the colours of one particle system's particles inside a region, or score a whole group of colours. Without that, the colour game cannot tell when a mixed colour matches and open its gate.

The manager already has a getColorPercent that compares one colour against a target and returns a closeness score. What is missing is a way to sample the liquid. I need to collect the _Color of each particle in one system whose position lies within an axis-aligned box centred at pos. The box is half of size wide on each side, with the edges counted as inside. I also need to score that group by its mean colour, so mixing red and yellow is judged the way the eye sees it. Averaging and then reusing the existing single-colour method keeps one definition of "close".

For edge cases: an empty list has no mean, so it returns 0 rather than dividing by zero. A missing LpMan or a null system returns an empty list. The z of pos is ignored. The colour game probably still needs to call these over its container's bounds. A test should pour red and yellow into the box and expect an orange target to succeed, while purple and teal do not. Particles poured outside the box, such as the white ones higher up, should not affect the mix.